When Shockwave 10 is missing and the user agrees to install it, the launcher's Shockwave checker should place the Shockwave 10 files, tell the user with an important notice, and close. This path needs test coverage so it does not quietly break.

The existing launcher tests script dialog answers through Answer and record each prompt in asked. They already cover the wrong-version prompt, where the checker ends up hidden. There is no test yet for the "SHOCKWAVE 10 MISSING" prompt answered Yes. In that case the checker should install Shockwave 10 and then show an "IMPORTANT NOTICE" that the user dismisses with OK. That notice probably tells the user to restart or re-launch. I am adding a test that drives this path through MyProject.Forms.ShockwaveChecker.Show.

The test has to pin down three things. The prompts must appear in exactly that order, with no others. The file at the Shockwave10 path must exist afterwards. The checker must not stay visible. The Shockwave10 path and the test fixture's cleanup in Dispose probably need a look, so the installed file does not leak into other tests. The checker's own code may need changes so the install happens before the notice and the form then closes.